The shared helper class in Assets.Scripts.Common has collected overloads that nothing calls any more. These are the seconds-based days timer string, the float version of Near, the float and long versions of the dictionary AddValue, and the GetComponentAlways that takes a Component. They make the class harder to read and suggest support we don't intend to keep. Please trim these unused helpers. The ones still in use must keep their current signatures and behaviour, so existing callers build and work unchanged.

Several overloads in this class are thin forwards or duplicates. ToDaysTimerString(double) only wraps the seconds in TimeSpan.FromSeconds and calls the TimeSpan version. GetComponentAlways on a Component just passes component.gameObject to the GameObject version. The float and long AddValue overloads repeat the int body, which reads GetValueAlways and adds the value. Near(float, float, float) matches the int version apart from its types. I think nothing in the project calls these, so they are dead weight. I need to search the whole project for calls before I delete them, and that includes scene or editor scripts.

Removing them is safer than keeping them on hand "just in case". C# gives no implicit conversion from float to int, or from double or int to TimeSpan. So a call site I miss fails to compile and does not quietly bind to another overload. The same holds for a float or long dictionary passed to AddValue, because IDictionary of float does not convert to IDictionary of int. The one thing I keep is the float InRange. It is still needed, so I only move it next to the int Near, where the range and tolerance helpers sit together. Its body stays as it is, inclusive at both ends.

The int AddValue, the int Near, the GameObject GetComponentAlways and the TimeSpan-based ToDaysTimerString stay the same. The check that matters most is that the whole project compiles. After that, a small test should confirm that the float InRange still returns true at exactly min and at exactly max. It should also confirm that the int Near still counts a difference equal to the tolerance as near.